When a user pastes a list into the SPA box or the group-number box and some lines end in a tab plus newline while others end in a plain newline, the values come out wrong: lines without the tab are not separated from their neighbours, so merged entries go into the query. Each pasted line should become its own item however it ends. Also, when the service call fails and the connection is left faulted, the cleanup itself throws and hides the real error. Cleanup should succeed quietly in that case.

Today, if `rtxVSPA.ControlValueString` contains "\t\n", the text is split only on "\t\n" with empty entries removed, and the items are joined with commas. A line ending in a bare "\n" in that same box is never treated as a separator, so something like "A\t\nB\nC\t\n" gives "A" and "B\nC", with two lines merged into one value. The comment above the block admits only one separator is used per box. The `rtxGROUPNO` block behaves the same way. I want to pass both "\t\n" and "\n" to the same `Split` call. At a tab, "\t\n" is listed first and matches before "\n" could, so lines that already split cleanly still do. A bare "\n" now ends a line too, and `RemoveEmptyEntries` still drops blank lines. Pre-normalising the string would also work, but adding one more separator keeps both blocks as close to what they are now as possible. The comment needs rewording to match.

The other issue is in the `finally` that closes the waiting dialog. It always calls `proxy.Close()`. If the call failed and left the channel Faulted, `Close` throws from inside `finally`, and that new exception replaces the original one. Checking `proxy.State` against `CommunicationState.Faulted` and calling `Abort()` in that case, and `Close()` otherwise, is the usual WCF cleanup pattern. `WaitingHelper.Close()` still runs first either way.

Tests should check that mixed endings give one item per line, that input ending only in "\t\n" gives the same result as before, that blank lines add no items, and that a faulted proxy is aborted without throwing.